When a user types plain text by hand into an element's comments parameter, reading the comments back should ignore lines that aren't valid structured comments. Today those lines can come back as null entries, which breaks callers. The unparseable text should simply yield no comments, and the last comment status should read as Missing.

The comment reader takes the parameter's value string, splits it on Environment.NewLine, drops empty lines, and maps each line through ToMcCommentParameter. That mapper can probably return null for a line it can't parse, and nothing filters those out. So free text written into the parameter by hand produces a sequence holding nulls, and any caller that reads Comment or CommentStatus on an entry fails. The smallest fix is to filter out null results right after the mapping. The mapper still returns null for junk, and recognised lines, including the legacy "old form", still parse as before. Changing the mapper to throw would hurt callers that iterate the comments, and returning a placeholder comment would invent data the user never wrote.

The test should extend the existing wall scenario. After checking the "a|b" and "old form" comments and the Request status, it sets the parameter to "typed by hand". It then asserts that GetComments is empty and that GetLastCommentStatus returns CommentTagType.Missing. I still need to check that GetLastCommentStatus reports Missing when the filtered sequence is empty.